Several leave and holiday operations on the leave web service do nothing or always fail. Submitting a leave or holiday request returns an empty answer and stores nothing. Approving or rejecting a leave or holiday request has no effect. The team's pending-requests list comes back empty. The team request status list, the request detail lookups and deleting an allocated holiday all error out. "My requests" is not scoped to the calling user. Each of these should act on the request and user named in the call, so staff can request time off and managers can act on it.

Several methods in this service end in a stub. In StoreLeaveRequest and StoreHolidayRequest, the approve/reject handlers and the team pending-requests method, the result string is just set to "". The check after it only throws when ErrorFlag is set, and nothing ran to set it, so each call returns an empty answer without touching the database. Other methods pass Convert.ToInt32("") where a request id belongs: the team status list, the leave and holiday request-detail lookups, the request-by-id lookup and DeleteAllocatedHoliday. Converting an empty string to an int throws a FormatException every time, so those methods always fall into their catch blocks. MyRequestJson passes SUserId, whose origin in this class is unclear, while every other method takes the user from ObjMLR.vUserId.

The request DTO already carries what is needed: LRId for the request id, vUserId, EmpId, LeaveId, Status, FromDate, ToDate, Days, Hours and Remark. So the fix is to wire those fields through. Every place that currently converts "" gets ObjMLR.LRId, which the callees accept directly as an int, and MyRequestJson gets ObjMLR.vUserId.

For storing requests I call Leave.AddLeaveRequest1 in both methods. The approval mode comes from clsComman.GetApprovalFlowStatus("HolidayApproval"), so new requests follow the account's configured approval flow. The leave variant uses ObjMLR.LeaveId and Days. The holiday variant uses leave id 1 and Hours, since a holiday request is measured in hours and not in days. StoreHolidayRequest currently builds a HolidayHours object, and the obvious alternative would be a separate insert path on that class. I would rather send both kinds through the same Leave entry point so the approval handling stays in one place. The ErrorLog rethrow pattern carries over unchanged because Leave exposes the same ErrorFlag and ErrorLog. For approve and reject, both handlers switch to LeaveJson.ActLeaveReq with the status, LRId, EmpId, acting user, remark and LeaveId. The date arguments get 1900-01-01 placeholders and the numeric extras get zeros, since acting on a request does not change its dates.

The team pending list calls GetTeamLeaveReqStatusJson with a fixed "Pending" status. That method's signature has to change alongside this: its second parameter becomes a request id fed into spGetTeamLeaveReqStatus as @LeaveReqId instead of @BranchId, and Mode is also forwarded to the procedure. The procedure itself probably needs a look to confirm it accepts both new parameters. The service contract also has to expose these operations as POST JSON endpoints.

There are a few edge cases. An LRId of 0 is now passed through as-is, and whether the procedures treat that as "no filter" or "no match" still needs checking. FromDate and ToDate go through Convert.ToDateTime, so a malformed date throws and is handled by the existing catch. If AddLeaveRequest1 or ActLeaveReq return an empty string without setting ErrorFlag, the caller still gets an empty answer silently, as before. ObjMLR.Status is converted with Convert.ToInt32 for the action calls, so a missing status is passed on as 0.

Tests should seed a leave type, an allocation and requests directly in the tables, then call the endpoints. They should check that a stored leave or holiday request produces a row. Approving should change Status and SpentDays, and rejecting should leave SpentDays alone. The pending list should contain only pending requests. The detail and by-id lookups should return the seeded request. Deleting an allocated holiday should succeed for a role that has the delete right on the module, and MyRequestJson should list the calling user's requests.